Starting a new game from the menu while playing one profile damages the profile being left. The 3D printer schematics it bought and its random item placements do not survive: after continuing that first profile again, they are gone or changed. Leaving a profile should keep exactly what it had saved: gold, bag items, printer unlocks and random item rooms. The new profile should still start with an empty printer list.

Today `GameManager.StartNewGame` saves, fades to the menu, and then resets every system in the after-fade callback. Two of those resets are `Printer3DUI.instance.Reset()` and `RandomItem.Instance.ResetRandomItem()`. The printer list and the random items belong to the scene, and the scene saves them into the current profile as it goes. So clearing them while the old profile is still the current one probably writes the cleared state into that profile. That would explain why Alice loses her Scarecrow schematic and her item rooms.

I could reorder things so the save happens after the reset, or switch profiles before clearing. But the scene already owns this state, and the new profile's scenes create it fresh. The simplest fix is to stop resetting these two systems in `StartNewGame` and let the scene handle them. I'll update the method's doc comment to say this. Player data, the bag, the water gun and default tools still reset in the callback as before. The edge case I must not break is the new game itself: its printer list still has to come up empty.

The profile test should pin this down from both sides. Before starting the new game, it unlocks a Scarecrow print item and records a string of the five random items' ids, scenes and coordinates. After the new game, it asserts that the printer items are empty. It then goes back to the title menu and continues Alice. There it asserts that the Scarecrow is back, gold is 100000, RedShroom is in the bag, and the rooms string is unchanged. It also asserts that `EngineLoop.errors` is empty. The old comment skipped that check because the first game's clock failed on the menu screens, so I need to confirm that problem no longer shows up in this flow.